When a data field is encoded in digit-pair mode, over-long values are cut down to Len characters. Each byte carries two digits in that mode, so digits that would fit in the field are thrown away. Truncation should keep as many low-order digits as the field can really hold in each encoding mode.

Right now the length field comes from the low six bits of systemByte as Len, and bValue is allocated as Len bytes. Any sValue longer than Len is cut down to its rightmost Len characters. That limit is correct when msb is 0, where one character goes into each byte. In the other mode, digits are paired two to a byte. A value of up to 2*Len digits would fit in bValue, yet we discard everything past Len, so values lose high digits they did not need to lose. The fault is that the limit counts characters where it should count byte capacity.

I will derive a limit from msb, Len when msb is 0 and Len*2 otherwise, and truncate against that. bValue stays Len bytes. I will not grow Len itself, because it also sizes the buffer. I also need to check that the pairing code handles a value shorter than 2*Len, or of odd length, correctly. A test should pin the case of a value longer than 2*Len in pair mode, expecting the rightmost 2*Len digits, and it should confirm that the msb == 0 path is unchanged.